The tank physics script is hard to read in a few spots because of vague local names and a redundant declaration. The turret and gun aiming code keeps its per-frame rotation ratio in a variable called `digit`, the wheel brake helper uses `val` and `col`, the quaternion rotation helper stores radians in `f`, and the wheel drive value is declared as zero and then immediately overwritten. Please tidy these so the intent is clear to whoever works on this script next. Aiming, braking and driving must behave exactly as they do now.

The turret update rotates `Head` toward the target with `Quaternion.RotateTowards`. It measures the resulting local angle delta and divides its absolute yaw by `_headRotateSpeedHorizontal * _headRotateInertia`. If that quotient exceeds 1, the delta is scaled down by it. Otherwise the delta is zeroed. Later a `>= 1f` test on the same value decides how inertia changes. The gun elevation block reuses that same local for the pitch, dividing by `_headRotateSpeedVertical`. The value is a ratio of the attempted angular step to the allowed step, yet it is named `digit`, which says nothing about its job. I'll rename it `stepRatio` in both the head and gun sections so the clamp reads as it works.

I'm keeping the single variable reused across both blocks rather than splitting it into separate head and gun locals. Splitting would be more than a naming cleanup. The inertia check after the head clamp reads the head value before the gun block reassigns it, so the current order already gives the right behaviour. A rename that keeps the one declaration and every assignment point in place can't change which value any comparison sees. The comparisons keep their exact forms: `> 1` for the scaling branch and `>= 1f` for the inertia branch. The shared value of exactly 1 is the edge. There the delta is zeroed, yet inertia is still treated as saturated, and that must stay.

`StopWheels(bool val)` applies a brake torque of 20000 or 0 to every `WheelCollider` and records the flag in `_wheelsStoped`. Renaming the parameter to `stop` and the loop variable to `wheel` makes call sites and the body self-explanatory. The parameter name is only visible to callers that use named arguments. That seems unlikely, but a quick search for `val:` is worth doing. I'm leaving the field spelling `_wheelsStoped` alone, since it may be referenced elsewhere and renaming it is outside this tidy-up.

In `RotateAround`, `f` holds the angle converted with `Mathf.Deg2Rad`, and `radians` says that directly. The half-angle sine and cosine and the quaternion product are unchanged. `SinHalfAngle` and `CosHalfAngle` keep their casing because touching them adds noise without adding clarity.

The wheel drive value `wheelMove` is declared as `0f` and then set to `move.y` on the next line. Folding that into one initialisation is equivalent. No other file needs changes, since every rename is local or a private method parameter. There is no behaviour to pin with a new test. Any existing play-mode check of turret tracking, gun elevation and braking should pass unchanged, especially a target placed so the yaw step lands exactly on the allowed speed.